In the group search panel of the general ranking, the Join option stays hidden whenever any group entry holds a description with the searched name, even if that entry is an inactive, hidden leftover from an earlier result. Join should be hidden only when a visible result matches, so users can still create or join the group by name.

When the search panel is active and the input text matches `_lastSearch` ignoring case, the code walks every entry in `Groups` and clears `enableJoin` if any entry's `GroupRankingDescription.Name` matches. `Groups` is probably a pool of UI items that are reused and deactivated, not destroyed. If so, a deactivated item can still hold a description from an earlier search, and it suppresses Join even though the user cannot see that match. The check should ask what the user actually sees.

I am adding a `group.gameObject.activeSelf` check to the existing condition. Clearing stale descriptions whenever an item is hidden would also work, but it would mean finding every place that hides items. I use `activeSelf` rather than `activeInHierarchy` because the parent may be toggled separately. I am also updating the comment to say "shown result". A test should cover an inactive item whose name matches, where Join must stay enabled, and an active item that matches, where Join must stay disabled.